Relive currency a player earns is gone after a restart. Coins, special currency and friendship currency stay saved locally, but relive is not. Relive should persist across restarts the same way the others do, so players don't lose what they earned.

Right now saveCurrencyToStorage writes NormalCurrency, SpecialCurrency and FriendshipCurrency through MRHelper.PlayerPrefsSetInt, then marks GetNetCurrencyString for sync. Its own doc comment says relive is left out of local storage even though it is in the synced payload. So after a reboot the in-memory ReliveCurrency has nothing local to load from. The simplest fix is one more PlayerPrefsSetInt for ReliveCurrency under USER_RELIVE_CURRENCY_KEY, next to the other three. I also need to update the comment so it no longer says relive is skipped. I'm assuming that key exists and that the load path reads it back. I should check that rather than trust it.

For the test, the persistence test in DataProfileTests should award a small amount of relive along with the 500 coins, restart, and check that ReliveCurrency equals the awarded amount. That proves the write and the read back both work through a boot.